On the practical exam form, pressing Up or Down does nothing for the question text unless the question label itself has the focus, and it never does. Whichever control has the focus, the arrows move it or slide the track bar instead. Up and Down should reach the question's handler from anywhere on the form.

Txtmatnques is a Label, so it never takes the focus and its KeyDown handler, Txtmatnques_KeyDown, never fires from the keyboard. Up and Down go to the focused control instead: a button passes them on as focus navigation, and the track bar moves. The test presses Up, Up, Down through Button1.PreProcessMessage and expects Txtmatnques.Font.Size to change after each key. That means the keys have to be caught before the focused control gets them, whatever control that is.

Setting KeyPreview on the form would not fix this, because arrow keys are taken as navigation before KeyDown is raised. Overriding ProcessCmdKey on the form does work. I catch exactly Keys.Up and Keys.Down with no modifiers, call Txtmatnques_KeyDown(Me, New KeyEventArgs(keyData)), and return True so neither the focus nor the track bar moves. Every other key, including arrows held with Shift or Ctrl, falls through to MyBase.ProcessCmdKey. The test should pin the font size after each of the three presses.